Several Harmony prefixes in the core plug-in, in this file and in the start-screen code, declare the "will the original run" flag as a by-reference parameter, although they only read it. That wrongly suggests they may cancel or re-enable the original method. It may also stop the prefixes from applying cleanly where the plug-in is booted outside the full game, such as a small host that runs frames and prints the screen. The prefixes should still skip their own work when another prefix has already skipped the original, and should otherwise behave exactly as they do now.

Each of these prefixes (Opening on ZNet.Start, Preparing on ZDOMan.PrepareSave, SaveChunks, LoadingContainer, ProtectText on ZDOMan.ConvertContainers, and in the other file ClearPreview and EaseCamera) takes __runOriginal by ref. None of them assigns to it. They only test it and either do nothing or return false, so they stay out of the way when an earlier prefix has already cancelled the original. A prefix skips the original by returning false, not by writing the flag. The ref modifier therefore carries no behaviour. It only advertises a write that never happens and invites someone to add one later. I also suspect it does not suit the patching path used when the plug-in is hosted outside the game, though that still needs a look.

I could drop the parameter altogether, but then these prefixes would run their guards and snapshot work even after another mod has skipped the original. That is exactly what the checks exist to prevent. So I keep the parameter and only change it to pass by value. SaveChunks keeps __result by ref because it does write the result. ProtectText keeps its out __state, and it still sets __state to null before the early return, so the out contract holds on both paths. The attributes that set ordering, HarmonyPriority and HarmonyBefore, stay as they are. The same edit has to be made in the start-screen prefixes so that the whole plug-in is consistent.

A test should pin down two cases. If an earlier prefix returns false, each of these prefixes sees false, does no work and, where it returns a bool, returns false. If the flag is true, behaviour is unchanged. Booting the plug-in through the host, pumping frames and quitting should also patch without errors.